Item, farm and general code each describe the same game values in different ways: object-type ids, the item subtype for mibao items, flag codes and qualities. ItemMgr borrows a dialog's nested MaterialType enum for the mibao subtype and casts an ObjectType enum for the item object type. These values should come from one shared source so the managers and data classes agree, and so ItemMgr no longer depends on a UI class.

ItemMgr uses two scattered definitions today. Two item-filtering loops compare item.SubType against (int)EquipRoomDlg.MaterialType.DoorNeedMiBaoItem. One loop skips mibao items and the other keeps only them. setNameToClassId and SetShopItemDataList fetch items with GetObjectDataByType((int)ObjectType.OT_ITEM). Meanwhile ItemData passes (int)DataType.ITEM to its base constructor. Having two different enums for "the item object type" invites drift: if they ever diverge, the lookup returns the wrong list. Tying a manager's filter to a dialog's nested enum also couples data logic to UI code.

I am moving these sites to GlobalConst. ItemData, FarmMgr, GeneralMgr and FarmDlg are being pointed at the same shared definitions, so ItemMgr should follow. I use ITEM_MIBAO_TYPE for the subtype and U2D.Util.GlobalConst.OBJECT_TYPE_ITEM for the type id. That matches what ItemData now passes to its base, so the registration type and the lookup type are one value by construction.

The risk is numeric mismatch. Each new constant must hold the same integer as the enum member it replaces. Otherwise the mibao filters flip or the item list comes back empty. A test should load item data and check two things: the shop list and name-to-classId map still fill, and the mibao and non-mibao filters split items the same way as before.